WeChat payment and refund handling in the hotel service crashes when the WeChat response leaves out fields such as err_code, err_code_des or result_code. Failed payments and refunds should never throw for this reason. Payments should still return a readable failure message, and the refund fallback check should keep working even when fields are absent.

On a failed payment, the code builds resultMsg from data.GetValue("err_code") and data.GetValue("err_code_des") and calls ToString() on each. The refund path compares result_code and err_code to decide whether to retry the refund with REFUND_SOURCE_RECHARGE_FUNDS instead of REFUND_SOURCE_UNSETTLED_FUNDS. WxPayData.GetValue probably returns null when a key is missing. WeChat does not always send err_code, for example on a successful refund or on some failure shapes. In the failure cases ToString() throws NullReferenceException, and a failure ends up as an exception instead of a message or fallback.

I'll use Convert.ToString at each of these call sites. It returns an empty string for null, so the message still builds and the equality checks come out false without throwing. Null checks before each call, or an extension method, would be wordier for the same result. Other GetValue(...).ToString() uses elsewhere in the file or project still need a look. Tests should feed a response without err_code or err_code_des and confirm the payment message builds without an exception. They should also run the refund with result_code SUCCESS and no err_code, and confirm no retry with REFUND_SOURCE_RECHARGE_FUNDS is attempted.